The Mars printer class gives callers misleading results and fails in some setups. If the image buffer cannot be cleared, PrintCard skips printing but still reports 0. SetMifareOffset and SetPrintEnergy report 1 on success, while every other method reports 0. Printing a card with images fails outright when the debug bitmaps cannot be written to the working directory. After a reset, the device handle is dropped without being closed, so the next Open can fail. Callers need consistent codes (0 for success, a distinct error when printing is skipped), and printing must work wherever it runs.

In PrintCard, everything depends on prn_imgbuf_clr(_hPrinter) returning a value of at least zero. When it returns less, the whole body is skipped and iRet keeps its starting value, so the caller gets 0 and believes the card was printed. The existing comment even says so. I'll add an else branch that sets iRet to -12. That way a closed printer, or any other failure to clear the buffer, is reported as a skipped print. A test should call PrintCard on an unopened unit and expect -12. The card-missing path that returns -9 must keep working.

The bitmap builder, which the test suite calls CreateCardBitmap, saves ZoomedBmp.bmp, one CardBmp_NN.bmp per layer, CardBmpDither.bmp and CardBmpMono.bmp into the current directory. Any of those Save calls can throw when the directory is read-only or a folder already has that name. The method's outer catch then swallows the exception and the card is never built. These files are only for debugging, so I'll wrap each Save in its own try/catch and ignore the failure. I won't remove the saves, because someone probably relies on them when checking output. I won't route them to a temp path either, because that would change where people look for them. While I'm in the loop, I'll dispose the Graphics and the zoomed bitmap after each layer is drawn. Otherwise every layer leaks GDI handles. I still need to confirm that ZoomImageBySize always returns a new bitmap. If it could hand back the caller's own image, disposing it there would break the caller. The test should make a directory named like the first debug file so that Save throws. It should then print a black bitmap and check a pixel in the resulting card image.

After a successful initialization, the reset path sets _hPrinter to IntPtr.Zero without calling CloseDevice. IsOpen then reports closed, but the native side still holds the device, so the next Open can be refused. I'll call CloseDevice(_hPrinter) before clearing the handle. A test should run Open, then PrinterReset1, then Open again, and expect 0 each time.

SetMifareOffset and SetPrintEnergy map every result other than 1 to 10000 plus the code, but pass 1 through unchanged. That breaks the convention that 0 means success, so callers checking for 0 read success as failure. I'll map 1 to 0 and leave the 10000 offset for errors as it is. The existing test that expects 1 from both methods has to change to expect 0. The 9999 result for a closed unit should stay, and that test already covers it.

I'll also update the comments next to each of these spots, since they currently describe the old behaviour as intentional. Anyone calling these methods directly and comparing against 1 will need to be checked.